The ForumMsg query builder does not build at the spots where each `With…` method hands its optional `include` and `skip` directives on to the shared field and fragment helpers. That breaks every caller that selects ForumMsg fields, related objects such as `forumTheme` and `userIns`, or the ForumMsg fragment. The other schema builders in this namespace share the same problem. Every `With…` method should keep its current signature and compile. A supplied include or skip directive should still be attached to the field or fragment, and one left null should add nothing.

Right now every `With…` method on this builder passes its two directive parameters as an implicitly typed array. It goes to `WithScalarField` for the scalar fields such as `isnForumMsg`, `msgText` and `updDate`, and to `WithObjectField` for `forumTheme` and `userIns`. `WithForumMsgFragment` passes the same kind of array to `WithFragment`. The array is built from an `IncludeDirective` and a `SkipDirective`, which are two different parameter types.

That is where the build fails. C# can only infer the element type of such an array if one of the element types can take the other, and probably neither directive type derives from the other. Their likely common base is the general directive type that the helpers expect. The compiler does not pick a base type on its own, so it finds no best type and stops. The method bodies are fine otherwise. Only the array's element type is missing.

I could fix this in a few other ways. I could cast one element to the base directive type, which works but hides the intent in an odd spot. I could change the helpers to take the two directives as separate arguments, but that reaches into the shared base class that every builder uses. I could also give the parameters a common type, but `include` and `skip` are part of the public surface, and callers rely on their specific types to pass the right directive. Writing the element type on the array, as `new GraphQlDirective[] { include, skip }`, is the smallest fix. It keeps every public signature and lines up with how the RefLetter and FileTypeCl builders are being fixed.

Null handling has to stay the same. Both parameters default to null, and the RefLetter builder notes that both are passed on even when null and that a null directive adds nothing to the field. So the array will often hold one or two nulls. A typed array holds them just as well, and whatever the helpers do to filter them does not change. I also need to check that `WithFragment` treats nulls the same way the field helpers do, since the fragment path uses the same kind of array.

This is not limited to ForumMsg. The same pattern appears across the generated builders, including RefLetter and FileTypeCl, so each call site needs the same correction or the project still will not build. The FileTypeCl file is also dropping its `using GraphQlClient.Core;`. That probably means the directive types now come from the schema namespace itself. I should confirm that `GraphQlDirective` resolves there without the using in every file I touch, and that nothing else still needs that import. New builders such as the DeliveryCl one should use the explicit element type from the start.

A test should check four things. First, the builders compile. Second, a scalar field built with an include directive renders with `@include` and its condition. Third, an object field such as `forumTheme` built with a skip directive renders `@skip`. Fourth, calling the same methods with both directives left null gives a plain field with no directive text. One fragment case through `WithForumMsgFragment` with a directive set would cover the third helper.